Writing a hedge fund's Section 2b market factor effects to the filing crashes when the fund's list of market moves has gaps. If a fund's sensitivities are read back from an existing filing and some moves are missing, those moves become empty slots in the list. Producing the filing again then fails with a null reference error inside the market factor lookups, and the whole report run stops. Empty slots should count as "no data for that move": the matching move, if there is one, should still be found, and a move with no entry should be left out.

Each helper here, such as GetMarketFactorEffectCreditSpreads, GetMarketFactorEffectCurrencyRates and the default-rate ones, finds its entry by calling FirstOrDefault over the ChangesInMarketFactor array. The predicate is marketMoveMeasure.Equals(change.MarketMoveMeasure), and it reads change.MarketMoveMeasure on every element it visits. One null element before the match, or anywhere in an array with no match, throws a NullReferenceException. The comment on the first helper already covers a null measure and a null array, but says nothing about null elements.

Null elements are expected, not rare. The code that turns the XML back into the data model builds each ChangesInMarketFactor array at fixed positions. It calls getChangesInMarketFactor once per move, and that returns null when the source has no effect with that change code, so a missing move becomes a null slot instead of a shorter array. Any fund that went through that path and has a gap will then crash here. The next step, the MarketMoveMeasure lookup in the other translation service, has the same predicate and the same problem, and I am guarding it the same way.

The fix is to skip null elements inside the predicate: change != null && marketMoveMeasure.Equals(change.MarketMoveMeasure). I considered filtering first with Where(c => c != null). That does the same thing but adds an extra LINQ step in many near-identical places. I also considered change?.MarketMoveMeasure. That would depend on how Equals treats a boxed null, and the intent would be less clear to read. A guard at each call site would be spread out and easy to forget for the next helper. The inline check keeps each helper in its current form and reads the same in every one.

Edge cases: a null slot followed by a matching entry should now return that entry, and first-match order is otherwise unchanged. An array made only of nulls, or one without the measure, goes down the same no-match path as before. I am not changing how a null marketMoveMeasure or a null array behaves. The Equals call is still made on marketMoveMeasure, and FirstOrDefault is still called directly on the array, so both cases behave exactly as the existing comment says. The comment should probably gain a sentence about null elements being skipped. The comment in the other service, which says a null element ends the whole population run, becomes wrong and needs rewording.

A few related things are changing at the same time. The reverse translation now applies ?. to HedgeFundMarketFactorEffects, so a factor with no effects array gives all-null slots instead of throwing. That is exactly the input this change has to handle. The sensitivities also get their MarketFactor set. On the test side, BuildHedgeFund gets a much fuller hedge fund. The JSON comparison now drops Ranking as well as FundInternalId, because the XML does not carry counterparty rankings. There is also a leftover block in that comparison that dumps e.json and a.json to /tmp/x and is marked //DEV. It should come out before this lands.

Tests should cover a round trip through XML and back for a hedge fund where at least one market factor lacks some moves. The run must not throw, the moves that are present must come back in the right slots, and the missing ones must stay empty. A focused case should also put a null before a matching entry and check that the match is still used. And an all-null array should give the same output as an array with no matching measure.